When the plotter's table controller cannot be reached, the driver can still report that the table connected, even though initialization fails. Initializing against an unreachable table should report a connection failure and never raise the table-connected notification. Callers should not treat a dead table as online.

The driver's InitializeAsync attempts a TCP connection to the table controller. When the port is closed it returns InitializationResult.ConnectionFailure, but TableConnectedEvent probably still fires somewhere along that path. It may be raised before the connection is confirmed, or from a background reconnect or callback that runs after the failure. Subscribers would then show the table as connected. The fix is to raise the event only once a connection has actually been made, and to make sure no late callback on the failure path raises it. I would rather do that than have subscribers check state afterwards. The exact place the event is raised still needs a look.

The test should use a port that is certainly closed. I get one by starting a TcpListener on loopback port 0, reading the assigned port and stopping the listener. I build the driver with MakeDriver, subscribe to TableConnectedEvent, and assert that InitializeAsync returns ConnectionFailure. Then I wait briefly so that a late asynchronous raise would have time to show up, and assert the event never fired. Disposing the driver also covers clean teardown after a failed connection.